The wizard view crashes or misbehaves in several small ways. If the user clears the reference, wavelength or correction-factor numeric inputs, the empty value gets cast to double and throws. Stepping back from the first wizard step computes an index of -1. When no wavelength/correction-factor pairs are configured, the factor falls back to 1, but the factor actually recorded as used is not updated to match. The wizard should tolerate these cases without exceptions or stale state.

Several handlers cast a XamNumericInput's Value straight to double. Value can be null when the field is cleared. The reference handler checks only that the sender is a XamNumericInput and that actualStep is set, and the wavelength and correction-factor change handlers compare actualStep.Wavelength or CorrectionFactor against a cast of wavelenghtInput.Value or referenceInput.Value. Any of these throws on an empty field. My fix is to guard on Value being null. For the reference handler, a null-conditional check on xamRefInput?.Value covers both a wrong sender and an empty value. In the two change handlers I treat a null value like "unchanged" and return early, so the step's CorrectionFactor is not reset to 0 for a transient empty entry. I could coerce null to 0, but that would write a meaningless value into the step.

In the back-navigation loop, tempStep becomes i - 1 when the matching step is found. At index 0 that is -1, which probably breaks later indexing into WizardSteps. Clamping with Math.Max keeps it at the first step. In the correction-factor lookup, the early return for an empty WavesAndCorrFactors sets factor to 1 but leaves actualUsedCorrectionFactor at whatever it held before, so I also assign it there. Tests should clear each input and confirm nothing throws, go back from the first step, and check that actualUsedCorrectionFactor equals 1 when the list is empty.